The gear-activation handler in ShieldMinion copies the cursor-derived gear location into a second local, playerLoc, and then uses only that copy when spawning the sword effects. The alias adds nothing, and its name wrongly suggests the player's position. Across the codebase, we want redundant locals like this gone, with gameplay unchanged. Sword damage, the effect prefabs, where the effects spawn and their rotation must all stay exactly as they are. This is a readability cleanup, not a behaviour change.

In ShieldMinion's activation code, gearLocation is computed from Camera.main.ScreenToWorldPoint(Input.mousePosition), and its z is then set to 5.5f. Right after that, playerLoc is declared as a plain copy of it. Nothing writes to either variable after that point. The three longsword cases, the plain one, Bone Longsword and Silver Longsword, each instantiate their PE prefab at playerLoc with Quaternion.Euler(305,90,270). So playerLoc always holds the cursor position at z 5.5, never the player's position. The name misleads anyone reading the code.

The fix is to drop the alias and pass gearLocation directly in all three Instantiate calls. Vector3 is a value type, so the copy was already identical. The spawn point, the z depth and the rotation do not change. I could rename the alias instead, but it would still be a second name for the same value. Removing it is simpler.

I still need to check the other cases in this switch, starting at Fishing Net, for any remaining uses of playerLoc. The declaration can't go while something still references it, and the compiler will catch any I miss. The same kind of tidy-up applies elsewhere. TeenyGiantRatMovement has a distance variable that only feeds currDistance. Speedy and Murgie each have a local transform that shadows base.transform. The local should be safe to drop because it refers to the same object, but I want to check anything that used it.

No logic changes, so a test only needs to confirm that each sword effect still spawns at the cursor's world point with z 5.5 and the same rotation, and that OnDamage gets the same width values as before.